The View menu's "Multiple Pages (overview)" item (Ctrl+3) opens the wrong layout. It switches to the same kind of view as the two-page spread rather than an overview of many pages. Choosing it from the menu should show the multi-page overview.

In the View submenu, the "Multiple Pages (overview)" item calls SetMode(ViewMode.Spread). Its neighbour, "Two-Page Spread (the book open flat)", calls SetMode(ViewMode.Book). So the item meant for the overview is tied to a spread-style mode, and a reader picking "overview" probably gets pages laid side by side instead of a grid. The fix is to bind the item to ViewMode.Grid. If Grid is not already a ViewMode member, it needs adding. DocumentView's layout also needs a look, as does anything that switches on ViewMode, such as keyboard handling for Ctrl+3, saved preferences and the toolbar. Any of these may still refer to Spread.

Renaming the menu caption is not the way. The label describes what users want, so the binding is what is wrong. The window tests already find menu items by header text and run their commands. A test should choose View → Multiple Pages and check that the view's mode becomes the overview grid and not the book spread.